The menu tests miss several things a player would notice. Nothing checks that the pause screen's herd and resume rows stay hidden during play, or that choosing "Quit to Main Menu" shows its "QUIT?" prompt before Triangle returns to the main menu. Nothing checks that map markers work once the intro is over. A game over above hard that comes before the first save, when the slot has no files to delete yet, should still end the run and restart at the intro. All of these should be covered.

The pause test joins player 1, presses Start and checks `PauseScreen.paused` with the pause root active. It never looks at the screen while the game is running. I want an assertion before Start that `ps.herd` and `ps.resume` are not active in the hierarchy. The quit path presses Vertical=1 to wrap to Quit to Main Menu, then X, then Triangle, and only checks the final scene. Between X and Triangle I want to assert that an active `TextMesh` under the pause screen starts with "QUIT?", so the confirmation really appears.

For markers, the intro's town probably owns markers of its own. If they outlive the intro, `MapChooser.loading` can stay set and block the overworld's markers. The scene builder now places markers under `c.town` and comments that they go with the intro and clear the flag. The new test starts a game in slot A and joins. It asserts `MapChooser.loading` is false, moves Player1 onto `/Marker`, waits three frames, and expects `MapManager.currentMap` to be 1. I test through the real marker, not by setting the map directly, because the trigger path is what breaks.

The game-over test currently covers only a run that has already saved. I'm adding a case before it: set `CharacterSelect.survivorDead` before any save, wait 305 frames, and expect scene 16. There are no slot files to delete yet, so this checks that the missing files don't stall the restart. Then I hold X for 70 frames and wait 90 to skip the new intro, and the existing steps continue from there.